The Quick Actions list only works as one flat list of tiles. The editor now needs to treat it as several pages, and it can't do that yet. Users want to add, rename, give a symbol to, reorder and delete pages, with the main page always first. They want to move a tile to another page, duplicate a tile, step a tile left or right within its page, fold the tiles under a section header, and add a batch of suggested tiles without creating duplicates. A tile must never vanish because its page was deleted or hasn't synced yet.

Today the tile list holds tiles and pages and can reorder or step tiles across the whole list. Nothing in it understands pages as views, even though each tile already carries a PageId and a ResolvedPageId. Every screen that wants "the tiles on this page" has to filter for itself. Each one would then have to decide separately what to do with a tile whose page no longer exists. I want that logic in the list model, so the editor, the ribbon and sync all agree on it.

The central query is the set of tiles on one page, in list order. A tile whose resolved page id isn't among AllPages counts as on the main page. That covers two cases: a page deleted on another device, and tiles that arrive before their page does. Both lean the same way, and nothing is ever hidden. The other operations build on this query. The visible tiles walk the page in order: a section header always shows, and the tiles after it are skipped while that header's Collapsed is true, unless the caller is editing or searching. Counting a section's items runs from the header up to the next header on the same page. Toggling a section flips Collapsed between true and null rather than false, which probably keeps the stored tile lean.

Reordering within a page has one subtlety. Neighbours on a page need not be neighbours in the whole list, because pages interleave. So stepping on a page finds the two tiles in the page view and swaps their positions in the full list, and leaves every other tile where it is. Moving a tile to another page appends it to the end and stores the main page as a null PageId, matching the existing convention. Duplicating a tile inserts the copy right after the original under a fresh upper-case GUID id.

Pages have to keep their invariant: main first, each id once. Every page edit goes through one helper built on FavoritesSync.NormalizedPages, and that function needs a look to confirm it really enforces this. Adding a page rejects a blank name and trims it, and the new page gets a lower-case GUID. Renaming also ignores blanks. An empty symbol becomes null. Deleting refuses the main id and sets PageId to null on any tile that named the page before removing it. Stepping a page and dropping a page on another both refuse index zero as source or target, so main can't be displaced. Removing everything on a page uses the same page view, so orphaned tiles go with the main page.

Adding missing tiles treats a tile as already present when one exists with the same kind, the same resolved page, and the same bot, job, page, pin, task view, goal, room, session and days. Because each accepted tile joins the list straight away, duplicates within the incoming batch are also dropped. Size and short-form edits reuse QuickActionSetupDraft.ApplySize and a plain record update through one private Update helper, which ignores unknown ids.

Tests should cover these points. A tile whose page is unknown appears on main. Collapsing hides the items while the header stays, and showCollapsed brings them back. Stepping swaps correctly when pages interleave and refuses at either edge. Page moves and reorders never move main. Deleting a page returns its tiles to main, and deleting main does nothing. A duplicate gets a new id and sits right after the original. Running AddMissing twice with the same tiles adds nothing the second time.